The cleanup service reports "Start" and "Finish" progress messages as hard-coded string literals in several places. These marker strings are probably compared or displayed elsewhere, so scattered literals risk typos and drift. They should come from one shared definition, and the text and behavior of the reports should stay the same.

Right now two cleanup paths each wrap their work in a Task.Run. Each reports a CleanupProgress carrying the literal "Start" before the work, and "Finish" in a finally block. One path uses the single-argument constructor around folderDeleter.Delete. The other passes DateTime.Now along with the message. The same literals appear four times in this file. Whoever consumes these progress messages probably checks for exactly these strings, so a typo in one place would break that silently. I want a single source of truth.

I'll replace each literal with a reference to shared constants, CommonMessages.Start and CommonMessages.Finish. I still need to confirm that CommonMessages exists with those members, or add it, and check that the values stay "Start" and "Finish" so consumers are unaffected. Defining private constants inside this class would be simpler, but consumers could not use them for comparison. The try/finally structure stays as it is, so "Finish" is still reported even when deletion throws. A test should assert that the reported messages equal the shared constants on both the success and the exception paths.